The IRR text that the Report page shows and the text the comparison module shows are produced by two separate copies of the same logic. Either copy can drift from the other, and then the report and the comparison would show different IRR text for the same stand. There should be one rule that both use, so the two always agree.

Today the comparison module has a private IRRText helper. It returns the CheckIRR result when that is not empty. Otherwise it calls CalcIRRvb with 0 and returns "n/c" for NaN, or the rate times 100 formatted "0.000". The report builder in modDRAVOLOR repeats the same steps inline, using the irr and tirr locals, to fill the "IRR (%):" row. The comments there even spell out the same steps. Keeping two copies risks a quiet mismatch.

I'll move a single Friend IRRText into modDRAVOLOR, next to the report code that owns the wording, and have the report row call it. The private copy in the comparison module then has to go. Otherwise the unqualified IRRText calls there would be ambiguous or would shadow the shared one. I should check that every caller in the comparison module still resolves to the shared function. A test should check that a non-empty CheckIRR message passes through unchanged, that a NaN shows as "n/c", and that 0.0425 shows as "4.250", in both places.